In the chart wizard's title-alignment handling, the enum lookup that maps a dropdown index to an AlignedPositions value is called through the page instance even though it needs no instance state. Call sites should treat it as a plain, shared lookup so behaviour stays identical while wizard code is simplified.

When the title alignment dropdown closes, ddl_LLT_Title_Aligment_DropDownClosed turns the selected index into an AlignedPositions value via this.GetEnumValue and writes it to Position.AlignedPosition on the chart title's LayoutStyle. The lookup only needs the enum type and an index, so tying it to "this" adds nothing. The point is probably to make GetEnumValue static, or move it to a shared base or helper that the other wizard pages reach in the same way. That is the part that happens outside this handler.

Here I just drop the "this." qualifier. The cast, the target property and the index argument stay the same. Before settling on that I need to confirm that the unqualified name resolves to the intended method from this class and from every other caller, and that no instance overload hides it. A test should check that each dropdown index still gives the same AlignedPositions value as before, including the first and last entries.